The menu onboarding shows the wrong texts: the customize step, both booster notices, the Facebook notice and the notification-permission notice each pull the text of a different step. The free-booster notice also appears only once per app run, so a player who skips it is not reminded on the next menu visit even though the booster is still untaken. The customize grid and quick-play tables are also held in place during the quick-play step, not only during customize. Each notice should show its own text, and the booster notice should keep showing until the player takes the booster.

TutorialOne picks the first open step in a fixed order and calls Show with a TutorialWindow and a TextKeys entry. Most steps are gated by IsOpen and then recorded with Save, so they run once. The booster step is different: it never saves, and a private static boosterShown limits it to once per run. ChekCustomize reports true for both the Customize and QuickPlay windows.

The text keys do not match the steps. Customize uses TUT1, the main and customize booster notices use TUT3 and TUT4, Facebook uses TUT5 and notification permission uses TUT7. The right keys are TUT3 for customize, TUT7 and TUT8 for the two booster notices, TUT9 for Facebook and TUT10 for notifications. QuickPlay keeps TUT2. I will fix each key in place. I still need to check that TUT8, TUT9 and TUT10 exist in the text table with the intended strings.

For the booster, the server marks DataTutorial's Booster once the free booster is taken. That is the real signal that the step is finished. The static flag only hides the notice for the rest of the run, even while the booster is still waiting. I could persist the flag locally or Save the step when the notice is shown. Either would drop the reminder before the player actually takes the booster, and would duplicate state the server already owns. So I will drop the flag and let IsOpen(TutorialKey.Booster, 1) alone decide. I will also correct the summary comment, which says the server clears Booster; the server sets it.

The cost is that the main-menu booster notice returns on every pass through this check until the booster is taken. That is the intended reminder, but I want to make sure the check does not run repeatedly within one menu visit and stack notices. Earlier steps in the chain still take priority, so the booster reminder cannot hide customize or quick play. For ChekCustomize, I will narrow it to the Customize window only. During the quick-play step the player is sent to pick a table, so the tables probably should not be held in place. Callers of ChekCustomize need a look to confirm nothing relies on it being true during QuickPlay.

Tests should cover four things. Each step should show its expected text when the account's DataTutorial and LVL values put the player at that step. The booster notice should appear again after a fresh login while Booster is unset, and stop once the server reports it set. Facebook and notification permission should each appear only once. ChekCustomize should be true during the customize step and false during quick play.